When another player's details window is opened, the equipment grid and the pet package are not backed by real data. Clicking an equipped item should show its tip with the item's name, and the package button should show the player's pets. The same applies to the role's own details. Without this, looking at friends or at one's own role gives an incomplete picture.

Today the friends-and-legion test only checks that an online friend's details open WndPlayer with his family, job and legion name. Nothing in the equipment grid under m_RightScrollView/m_RightGroup or the package tab under otherInfo/btnPackage is covered, and the second job, 39, is not mentioned for this flow. The fill-in of equipment and pets for another player probably happens elsewhere in the app logic. I write the assertion here so this flow proves the data reaches the screen.

I extend the existing test rather than adding a new one, since the friend's player window is already open at that point. The test clicks the first WndEquipGrid(Clone) and expects the WndEquipTip under GuiCommonDlg to name the green-coloured 良品紫金盔. It then opens the package and expects wndMonsterTipMini to show 小碧. The companion own-details test does the equipment check only, with the grid at #4 and 良品青锋剑. That checks that slot indexing follows position, not just the first item. I update the comment to name jobs 38 and 39 and mention equipment and pets. I then return through btnReturn as before, so the legion steps are unaffected.